The PropertyGrid model for ID spaces has metadata that does not match its properties. The default property is declared by the Chinese display title "名称" instead of a real property name. The long-valued fields (minimum, maximum, current value, step, valid count) declare an empty-string default. As a result, the grid cannot resolve which property to select first. It also cannot tell when a numeric value is at its default, so reset and bold-when-changed behavior are wrong. The metadata should name a real property and give defaults that match each property's type.

Today MetaIDSpacePGModel carries DefaultProperty("名称"). That is the Chinese title users see, not a member name. TypeDescriptor looks up the default property by its actual name, so it probably finds nothing and the grid selects no row by default. The numeric properties Min/Max (whose backing fields are metaIDMaxValue and similar), CurrentValue, Step and ValidCount are all typed long but tagged DefaultValue(""). The PropertyDescriptor compares the current value against the attribute's value with Equals, so a long can never equal a string. Every one of these fields always counts as modified, and ShouldSerializeValue and ResetValue misbehave.

The fix is to point DefaultProperty at "Name" and to use DefaultValue(0L) on the long properties. The literal must be 0L, not 0. DefaultValue(0) boxes an int, and an int 0 does not Equals a long 0, so the mismatch would remain. I also considered removing the DefaultValue attributes entirely. That would give up reset support, and 0 matches the implicit field initial value, so 0L is the consistent choice. ValidCount has a ScopeValueValidator starting at 1, so 0 is a "not yet set" default, not a valid value. That is fine for grid semantics, and validation stays unchanged.

Sibling PGModel classes share the same pattern: the field, property, method and inheritor models, plus the class-table model. Each needs a similar correction, though the inheritor and class-table models point DefaultProperty at FatherClass and TableID rather than Name. I also need to check that "Name" truly exists on each class I point at. A test should verify that TypeDescriptor.GetDefaultProperty returns a non-null descriptor, and that ShouldSerializeValue is false on a freshly constructed model for each long property.